The small packed structs are awkward to use for colour. An int4 can only be read as X/Y/Z/W, not as a colour's channels. A byte3 cannot be built from a familiar 0xRRGGBB hex value, and it cannot be read back as normalized floats. Callers end up writing shifts and /255 by hand.

Today int4 exposes only X, Y, Z and W plus a constructor. byte3 has X, Y, Z and a constructor. float3 already has R/G/B aliases over its components, so int4 should get matching R, G, B and A. Each one reads and writes the same field, with a readonly getter, so they keep working on readonly instances. For byte3 I want a static factory taking a uint in 0xRRGGBB form. It extracts bytes by shifting 16 and 8 and casting, and any high byte beyond 24 bits is simply ignored. I also want a readonly Unpack that returns a float3 divided by 255f. That matches the Unpack naming that int2 and floatQuat are getting as widening conversions.

Tests should pin a few cases. HexColor(0xFF8000) should give (255, 128, 0). Unpack on (255, 0, 255) should give exactly (1, 0, 1). Setting A on int4 should change W.